The engine test suite should stop depending on the local test server. The ad scan test, which checks creative order and the empty result for the NativeVideo format, needs that server running, so it should go and only offline tests should remain.

Today ScanAnswersCreativesInServerOrderAndNoneWithoutTheKey calls TestServer.Start and sends a SynAdScanRequest. It waits up to Network game seconds through Host.RunUntil, then checks that the creatives come back as img001 then img002 and that the second one's first content has fileSize 69. It then repeats the scan with a SynAdShowOption whose CreativeFormat is NativeVideo and expects ok with no creatives. Those checks test the fixture server's canned data as much as our code. CoreServicesTests is dropping its server round-trip tests at the same time (the transaction callbacks and UnityIO cache loads), so I am dropping this one too, not mocking the server for it.

The offline tests in this class stay as they are, such as the theory that maps a URL and index to a cache file name like "55_3.mp4". I still need to check whether anything left in this file uses Network or TestServer. If nothing does, the leftover constant or usings can go, and the fixture's remaining callers elsewhere need a look. Nothing new needs a test. The suite should just build and pass without opening a socket.